Loading a saved scene preset does not bring back the sky brightness and sky scattering settings. Other sky atmosphere values are restored, but these two keep whatever they were before the load. A preset should restore every setting it captured, so a saved look comes back exactly.

The preset apply code sets each sky atmosphere setting from the preset. It uses the `hasSkyAtmosphere` guard, so when a preset lacks that data the setting falls back to a neutral value. Rayleigh, Mie, contrast and directionality are handled this way. `EnvironmentSkyBrightness` and `EnvironmentSkyScattering` are never assigned, so loading a preset leaves them unchanged. The fix is to assign both in the same place and in the same style. When the preset has no sky data they fall back to 1, the same neutral default used for Rayleigh, Mie and contrast. Directionality falls back to 0.75 instead.

I still need to check that the preset's capture side writes `EnvironmentSkyBrightness` and `EnvironmentSkyScattering`, and that the preset type has fields under those names. The new preset test should pin this down. It saves a preset, changes every captured setting that maps to a static config entry on `MELVERIOPlugin`, loads the preset, and asserts that every value comes back.